The counter-parsing helper on CounterElementModel, TryParseCounterString, is moving to return its parsed value through an out parameter instead of ref. The message converter's counter-step code still passes ref, so it no longer builds. It should compile against the new signature and keep the same counter behaviour.

Right now, for each mask segment, the converter calls CounterElementModel.TryParseCounterString three times with ref arguments. The first call works out the segment maximum from a string filled with the highest digit; the comments give "DDD" as 999 and "HH" as 255. The second parses the step slice from cmdCounter into cmdValue. The third parses the data slice into curValue. Once the helper takes an out parameter, these ref call sites fail to compile. Switching them to out is the direct fix. The alternative, keeping a ref overload, would let a caller's starting value leak into a failed parse. That is exactly the ambiguity out removes.

The failure paths need checking. The code already sets cmdValue and curValue to 0 when the parse fails, so nothing relies on the incoming value. maxChar's result is not checked. Its parse of an all-highest-digit string is probably always valid, but I should confirm the helper assigns something sensible on failure. Any earlier initialisation of these variables now looks redundant, which I still need to look at. Other callers of the helper in the project probably need the same edit. A test should pin down that a blank or unparsable step slice counts as 0, and that the maxima stay at 999 and 255.